Screen switches in the menus do not move the page scroller. When a screen is switched to, navigated back to or returned to, it is turned on, but if it is one of the scroller's pages the view stays on the old page. The test for feeding a fish works around this by waiting for the fish to drift into view and by tapping the shop tab by hand. Switching to a page should bring that page into view, and the tank's and egg page's buttons should lead where they say. Tests should check that, without the workarounds.

Today PanelManager's SwitchToScreen, its navigate-back path and ReturnToScreen all end in EnableScreen. That only sets the panel active. The ScreenScroller keeps its own current page, so a switch to the Shop or the Egg page leaves the scroller on the tank. The feeding test papers over this in two ways. It loops frames until the fish is in view, and after the second tap on the fish it only asserts that the Shop screen is enabled, then taps Nav_Shop to actually see the strip. The fish drifting away is a separate scene issue: its swimming rect is centred away from the tank page. The scene setup is being moved to the Fishtank locator's upper area, so the fish should simply be in view after the nav tap.

The fix belongs in PanelManager, not in each caller. One helper turns the screen on and, if the scroller exists and its scrollPanelList holds that id, calls SetCurrentPanel. All three entry points then use it. Non-page screens like HatchScreen are unaffected because they are not in the list. A null scroller is tolerated, so setups without the scroller keep working. The header comment should say that a page these calls go to also scrolls into view.

For the feeding test, I assert InView directly instead of looping. After the second tap, the test waits 60 frames and expects the strip's "Clownfish" name and the Shop as current panel. No manual nav tap is needed. A new test pins the tank page buttons. TankEggsButton lands on the Egg page, and EggHatchButton opens HatchScreen. HatchCloseButton goes back along the path to FishTank, and EggBackButton does the same. TankCloseButton returns to MainMenu, and the tank camera's x matches Cam_MainMenu to one decimal place.

Elsewhere, the scene gains these buttons, and the close and eggs buttons also trigger the tank camera. A tutorial test covers the egg-ready step landing on the Egg page. That depends on the same scrolling behaviour.